The main form's error and info logging calls use a bare `Log`. With the new support for copying call recordings from the PBX over SSH, that name may not keep pointing at Serilog's static logger. The build could break, or messages could go somewhere else. Every logging call in the main form should still write to the Serilog log as before, with the same messages and the same exceptions attached.

Today the partial `frmMain` classes call `Log.Error` and `Log.Information` without qualifying them. They rely on the short name `Log` resolving to `Serilog.Log`. In this file that covers errors from playing a sound file, from restoring the "Son Görünüm" layout, and from the original-format Excel export. Bringing in SSH.NET for the recording download, with the new class already logging through `Serilog.Log.Error`, probably leaves the bare `Log` ambiguous, or bound to another symbol in scope. Renaming or removing whatever else is called `Log` would touch code I don't own. An import alias would hide which logger is meant. So I'm writing the full `Serilog.Log` at each call site, the same way the new class does.

The message text, exception arguments and the `MessageBox.Show` calls in these catch blocks stay exactly as they are. Only where the name resolves changes. The other `frmMain` partial files already have the same treatment, for example the customer-delete and SMS logging. I still need to search the whole project for any remaining unqualified `Log.` calls. The test is that the project compiles cleanly. A forced failure, such as a missing layout XML, should still write its entry to the Serilog sink.